The while-block body controller is hard to read because its local variables have meaningless names. Every loop counter is called `num`, and in `UpdateSize` the running height is also `num`, while the loop beside it uses `num2`. The sibling while and for data classes have the same problem with their reference counters. The names should say what each variable holds: loop indices should read as indices, and the accumulated height should read as a height. The goal is code that is easier to review and maintain, with runtime behaviour left exactly as it is.

The controller has several short loops over `BloquesController`. `UnSelect`, `EnableDrop` and the loop that clears `Maximizado` each walk the children with a counter named `num`. `UpdateSize` uses `num` as a float that adds up each child's `Alto`, and `num2` as its loop counter. `UpdateSize` also falls back to `altoInicial` when the total is zero, adds `AltoOffset`, writes the result into both RectTransforms, and shows `LabelParte` only when the value is above 80. With a float called `num` next to an int called `num2`, it takes a second read to see which one is the height and which one is the index.

These are purely local names, so I only need to rename them. Each loop counter becomes `i`, following the convention the for-block data class already uses in its `BloqueFOR` loop. The height accumulator becomes `alto`, which matches the `Alto` property it sums and the `altoInicial` field it falls back to. I considered longer names for the counters, but these loops are two or three lines long and `i` is clearer there. The height is the one value that actually carries meaning, so it gets the descriptive name.

The deletion loop needs care. It walks `bloque_True_While_Controller.BloquesController` and sets the counter back to 1 on every pass, and a comment describes how the list shrinks as each child removes itself. I rename its counter to `i` but keep the initialiser at 0, the condition against `Count` and the assignment to 1 exactly as they are, along with the follow-up `Count != 0` branch. This change is a rename only. Any question about how that loop behaves belongs in a separate change. In `UpdateSize`, every read and write of the height must point to the same new name: the zero check, the fallback, the offset, both `sizeDelta` calls and the `> 80f` comparison. Otherwise the layout would silently use a stale or wrong value.

The same cleanup applies to the while data class and the for data class. In their `VariableReferencias` methods the total becomes `referencias`, and the remaining `num`/`num2`/`num3` loop counters become `i`. The while class still calls `base.VariableReferencias` without using its result, and its comment says so. I leave that call untouched, because a rename should not change what gets counted. The rest of this controller and its callers should still be checked for any other leftover `num`-style locals worth renaming alongside these.

Since no behaviour is meant to change, tests should compare results before and after the rename rather than check anything new. For `UpdateSize`, an empty body with `altoInicial` 40 and `AltoOffset` 5 should still produce a height of 45, and a body with children should produce the sum of their `Alto` plus the offset. The label should stay hidden at 80 and show just above it. Unselecting, enabling drop and collapsing should still reach every child, and deleting a while block should remove all of its nested children the same way it does now.